The interop wrappers for TimeAverageValue in the Network namespace are hard to read. Every invoke wrapper names its out-parameter for native exceptions "val". The field accessors use locals such as "v1" and "v3". Calls pass a redundant "(void**)null" cast. A stray "// Namespace: Network" comment sits above the class. Anyone reviewing or maintaining these wrappers has to work out what each local means. I want the wrappers to read clearly, with descriptive names and no noise. Behaviour must stay exactly the same, and the sibling TimeAverageValueLookup<T> and TimeEx wrappers should get matching treatment.

TimeAverageValue wraps four native calls: Calculate, Increment, Reset and the parameterless constructor. Each follows the same pattern. It zeroes an IntPtr local and passes it by ref to IL2CPP.il2cpp_runtime_invoke along with the method info pointer, the object pointer and a null argument array. It then hands that local to Il2CppException.RaiseExceptionIfNecessary. Calculate then unboxes the returned object and reads it as a ulong. The data property computes the field address from the object base plus il2cpp_field_get_offset on every access. It reads or writes a TimeAverageValueData through that pointer.

There is no behavioural problem here, only a readability one. The local called "val" is really the slot where a native exception gets written. The existing comments already have to say so explicitly ("a native exception is written into val"). "v1" and "v3" in the data getter and setter are just the field address. The "(void**)null" cast adds nothing, because a plain null converts to the pointer parameter type. The "// Namespace: Network" comment repeats the namespace declaration directly above it.

I'll rename the exception slot to "exception" in all four wrappers. I'll also update the Calculate comment so it says the exception is written into exception. The result local in Calculate is already called "result", so it stays. In the data accessors I'll use "valuePtr" in both getter and setter. They are separate scopes, so reusing the name is fine and makes the symmetry obvious. I'm keeping the redundant first call to Il2CppObjectBaseToPtrNotNull at the top of each instance method. It performs the null check before anything else happens, and removing it would be a semantic change, not a rename. I considered a shared helper for the invoke-and-raise sequence, but that changes structure across many wrappers and is a bigger step than this cleanup warrants.

The edge cases are about not changing meaning. Calculate must still raise before unboxing, because the comments note that result cannot be used after a native failure. The unbox must still read exactly eight bytes as a ulong. The data getter must still return a copy of the struct, and the setter must still write directly through the computed pointer. Dropping the cast on null has to resolve to the same il2cpp_runtime_invoke overload. It should, since there is one pointer-typed argument parameter there, but I'll confirm it compiles without ambiguity.

The same cleanup goes into the siblings. In TimeAverageValueLookup<T>, Clear and the constructor get "exception" and a plain null. Its dict setter loses the "(byte*)(void*)" double cast in favour of "(byte*)". Its write still goes through il2cpp_gc_wbarrier_set_field, and I'm leaving that local naming alone. In TimeEx, the two static getters rename "val" to "exception" and "num" to "result", and the comment about capturing the exception is adjusted. The stopwatch getter drops the redundant "v2" copy and checks and wraps "val" directly. Each of these files also loses its "// Namespace: Network" comment.

Since nothing observable should change, a test should pin down the existing behaviour. Calculate should return the same ulong after a sequence of Increment calls, and Reset should still take effect. A native exception should still surface as a managed exception rather than a garbage return value. Reading data, modifying the copy without assigning it back, and reading again should show the native value unchanged. Assigning it back should update it. For TimeEx, a null stopwatch field should still yield null, and a non-null field should wrap a non-null Stopwatch.